The N11 import test and the N12 backup/restore test use NTimekeeper3's shared FormMain.DBM connection. That connection is normally opened by FormMain's Load and closed on exit. Tests never run that form, so they work with a connection nobody opened and can fail depending on run order. Each of these tests should make sure the connection is open before using it.

Both tests take ZenneLix.NTimekeeper3.FormMain.DBM directly. N11 deletes, imports and lists users through it. N12 hands it to BackupAndRestoreTwice alongside a FormDataBackup. In the application, FormMain's Load opens that DBManager and its exit path closes it, and NTimekeeper3's forms assume that has already happened. The tests never create or show FormMain, so nothing opens the connection. Whether the tests pass probably depends on whether some earlier step happened to open it, and a test that runs first or alone would hit a closed connection.

I'll add a small static helper in the test class that calls DBM.OpenDatabase() and returns FormMain.DBM, and both tests will take their DBManager from it. Instantiating FormMain to trigger Load would bring in the whole UI and its exit logic, which the tests don't need, so opening the connection directly is the lighter way. I still need to check that OpenDatabase tolerates being called on a connection that is already open, since the helper runs in each test and other tests may share the static. The tests then pin down that the import and the backup/restore work from a cold start, with no dependence on run order.